The order log report builds its rows (one per requisition) only inside its own data-source setup, so a second report cannot produce the same log rows without copying that mapping. A requisition log report that works from a set of requisition ids needs exactly these rows. Both reports should share one mapping so they cannot drift apart.

Right now ConfigureForGeneric maps each Requisition to an OrderLogViewModel: id, client code, the cancellation reason (only for cancelled requisitions that have reasons), the root-test display built from non-cancelled level-0 tests, and the rest. It then hands the list straight to AddDataSource. The mapping sits inside a protected override, so RequisitionLogBuilder cannot reach it. Copying the projection there would let the two drift, for example in the cancellation-reason rule. I'll lift the projection into an internal static method that takes IEnumerable<Requisition> and returns the list, and have ConfigureForGeneric just pass its result to AddDataSource. Static works because the mapping uses no builder state. Internal is enough for a builder in the same assembly.

Behaviour must not change. Rows stay in input order, and an empty input still gives an empty data source. RequisitionLogBuilder then has to load the requisitions for its ids and call the shared method, and that wiring still needs a look. A test should check that the shared method gives identical rows for a mixed set: cancelled with and without reasons, cancelled tests excluded from RootTestsDisplay, and empty input.